A table holding a very small double such as 1e-7 does not survive a save and reload through its text form, because the value is written with an exponent. Text with literal backslash sequences like "\n" should also come back from the string encoding unchanged. Both round trips need tests.

The writer formats cells with Convert.ToString and the invariant culture, so 1e-7 comes out as exponent text. Single and Double are written as Decimal, so on reload the column is decimal. The reader hands the text to Convert.ChangeType, and that rejects an exponent for decimal. The catch only retries for DateTime columns and swallows every other failure, so the cell quietly keeps the row default. The loader fix parses decimal columns with exponents allowed and rethrows other failures. Strings.Encode and Decode are being reworked in the same pass. My guess is that Decode currently treats an already-escaped backslash pair as an escape and does not invert Encode.

I am pinning both in the existing round-trip and type tests rather than in new test methods. The tiny-value check builds a one-column double table, goes through ToString and CreateFromString, and compares against 0.0000001m. It expects a decimal and not a double, because the reload gives a decimal column. That also confirms the value was actually parsed and did not fall back to a default. The string check encodes and decodes text that has literal backslash-n, a space and backslash-t, and expects the identical string back. The other adjusted paths probably deserve their own coverage later: clearing properties on reload, fractional seconds in dates, and the encoded table name.